The hotkey code model builds its type bytes from bare numbers like 0, 2, 3 and 4, and the switch statements that describe a key's type do the same. Nobody reading the code can tell that 4 means a compound key or 3 a multimedia one without checking elsewhere. A few names are also misspelled: the display-text method is called Promption, and the match flag on Equals is called fullMath. I want the type values referred to by meaningful names, and those identifiers spelled correctly, with behaviour left unchanged, so the hotkey code is easier to read and maintain.

Right now HotKeyCode creates its HotKeyType from raw bytes. The default field uses 0. The customized constructor uses 0 too. The multimedia constructor uses 3. The promotion path for a plain key that arrives with a nonzero modifier byte uses 4. The key-plus-modifiers constructor picks 2 or 4 depending on whether modifiers is 0. The type-name switches in related classes branch on literals 0 through 5. The mapping lives only in those switch cases, which pair each number with a Chinese label: 1 function, 2 keyboard, 3 multimedia, 4 compound, 5 mouse, and 0 undefined in the HotKeyType switch. Every reader has to rebuild that table in their head.

The fix I want is to give HotKeyType named values for each number, None, Function, Keyboard, Multimedia, Compound and Mouse, and use them at every site that currently passes a literal. The switch statements in the other classes also use these names as case labels, so they have to be compile-time constants, not static readonly fields. An enum would give stronger typing, but it would mean changing constructor signatures and the way Value() and the Mask check work. Named constants on the existing class keep every signature and every stored byte the same, so this is purely a renaming of literals. Value() seems to already return a byte, so the (byte) cast in HotKeyCode.Value() becomes redundant and can go. I should still confirm that the return type really is byte before dropping the cast.

In the same pass I rename Promption to Prompt and the parameter fullMath to fullMatch. The comments that mention these names get the same correction. The callers of Promption in the key-capture window have to follow, as does the internal call inside the resource-name builder. I'll search the project for any other callers. The method is internal, so every caller is inside this assembly. The lookup code that calls GetHotKeys also builds a HotKeyEvent from a bare 0, and that is worth tidying the same way with a named value on HotKeyEvent.

There are a few edge cases to be careful about. The HotKeyType switch branches on Type & Mask, so the named values must equal the old numbers exactly, or the masked comparison changes meaning. The customized flag is a separate argument in the two- and three-argument constructors, so it is unaffected. Mouse codes are still kept out of the compound promotion, and that condition is not touched. The Chinese labels stay as they are, including the small difference in wording between the two switches ("复合" vs "组合"). Unifying them is out of scope.

Because this is a rename, the main risk is a constant with the wrong value, or a caller I missed. The compiler will catch a missed rename of Prompt or fullMatch. It will not catch a constant that has the wrong number.

A test should pin the byte layout. For keyboard, multimedia, compound and customized codes, HotKeyCode.Value() should still produce the same first byte as before: 2 for a plain key, 4 for a key with modifiers, 3 for multimedia. The type-name strings should come out the same for each value from 0 to 5. Equals with fullMatch false should still treat any two customized codes as equal, and with it true should compare their bytes. Prompt should return the same text that Promption did.